Asking for inactive customers to be cleared now fails with a NotSupportedException, both in the local maintenance script and in the cloud sync. Clearing should work. Customers older than a grace delay, with no journal within the validity window, move into an archive customer, and the cloud drops its matching inactive customers. Tests should pin down the generated SQL.

Today the maintenance builder throws when clearInactiveCustomers is set, and GenerateForInactiveCustomers throws once sync is on. Both say the SqlFactory script they depend on is not built yet. I want one script that declares its inputs up front as variables. These are @ValidityDays, @ArchiveCustomerId, @DelayDays and @MaxDays, and it falls back to @MaxDays when validity is zero or less. It collects the inactive customers into a table variable. It then repoints their rows to the archive customer the way Shared.Merge merges transactors. It never moves anything at or below the system transactor limit, the archive customer itself, staff or suppliers. The cloud side only has per-outlet balances, so it filters on LastActivityDate and clears nothing while validity is unset.

The callers pass the configured validity, archive customer 10, Shared.ClearInactiveCustomersDelayDays, and two years as the maximum. Most of the script is a static body, so the tests check the declaration prefix and the key predicates. Those are CreatedOn against the delay, journal Date against the validity, and the Journals update to the archive customer. For the cloud they check the declaration and the LastActivityDate condition.